The gacha screen no longer fits the shared code it calls. Its purchase-count achievements are still looked up through the old achievement enum. The calls that read an item's stats and close the sub-menu still use parameter names those methods no longer take. The gacha controller has to build and behave as before. Premium crew and item crate purchases should count toward the right achievements and show "X purchased / 10". Stat panels should list the display-ready stats. Closing the gacha should return to the main menu with its usual sound.

Right now the gacha controller reads and bumps achievement progress by casting `Achievement.Id.GachaItemPurchases` and `Achievement.Id.GachaShipPurchases` to int. It does this in `UpdateAchievementProgressText` and in the purchase switch on `gachaID`. It also asks each prize for `GetStats(maxLevel: true)` in both the crew panel and the result panel. When leaving, it calls `MainMenuController.current.CloseSubMenu(bShouldShowMainMenu: true)`. Those signatures and the enum have moved on elsewhere in the project, so this file is what keeps the build from going through.

For the achievements I'm switching to the plain integer ids that now sit in `Constants`: `PURCHASED_GACHA_ITEM_ACHIEVEMENT_ID` and `PURCHASED_GACHA_CREW_ACHIEVEMENT_ID`. Using the same constant for both reading and incrementing means the label and the counter can't point at different achievements. I could bring back a local enum or cast again, but that would only copy ids that already have one owner. I have to get the pairing right. The old "Ship" enum name went with the `Crew_Elite` case and the crew label, so it maps to the crew id. The rare crate maps to the item id. The "/ 10" goal stays hard-coded as it is today. Other gacha ids still fall through to the default and count nothing.

For stats, the named argument becomes `formatted: true`. Both panels go through each key/value pair into numbered stat slots, so they need strings ready for display. Someone should check that the formatted output still fits the number of slots they fill. For closing, the argument becomes `playSFX: true`. I still need to confirm that `CloseSubMenu` now brings the main menu back by itself, because nothing here shows it again after `HideGachaPanel` and `ShowAllResources`.

A test should check these things. A `Crew_Elite` purchase raises only the crew achievement, and an `Item_Rare_Crate` purchase raises only the item one. After refreshing, each "purchased" label shows its own count over 10. The crew panel and the result panel fill their slots from the formatted stats. Closing the gacha plays the close sound and leaves the player back on the main menu.